The collection classes fail to compile, or bind to the wrong type, because the bare `Parámetros` type name in the `FillRecords` and `FillRecordsForFindRecord` signatures is no longer unambiguous. Both methods should clearly take the core database query-parameters type, so existing callers keep working unchanged.

Today `FillRecords` and `FillRecordsForFindRecord` declare `Optional ByVal Parámetros As Parámetros = Nothing`. The type is resolved only through the file's imports. The parameter also has the same name as its type, so any other `Parámetros` that becomes reachable probably makes the reference ambiguous or resolves it to something other than the core type. The matching signatures on `Registro`, such as `GetSentenciaSelect`, `GetSentenciaSelectForFindRecord` and `FillRecord`, hit the same problem. The collections pass their argument straight through to those methods, so all of them have to agree on one type.

I could add an import alias per file, but that hides the intent and has to be repeated in every file. Writing `Core.Database.Parámetros` in full is explicit and matches how these files already call `Core.Database.Funciones.GetSentenciaSelect`. The same qualification is needed in the Bancos, Compras, PuntoDeVenta and Ventas collections and records, and at the `New Parámetros With {...}` call sites. Method bodies stay as they are, apart from those `New Parámetros With {...}` call sites and the `Registro` update statement, whose WHERE now uses `@cct_codPREV` instead of `@PREV_cct_cod`. A test should check that the project builds, and that calling either method with `Nothing` or with a `Core.Database.Parámetros` carrying `OrderBy` and `NúmeroRegistros` produces the same query and row count as before.